Hint labels in the settings UI get extra vertical space above and below them. That space stacks with the gaps around neighbouring controls, so hints sit too far from the control or section they describe and the layout looks loose. Hints should use the standard label spacing.

Right now `Ui.Hint` builds a muted, auto-sized Label capped at `Px(720)` wide. It also sets an explicit Margin of `Px(4)` on the top and bottom. Container gaps and the `SectionLabel` margins (`Px(8)` top, `Px(4)` bottom) already handle vertical rhythm, so this extra margin probably adds up and pushes hints visibly away from what they explain. The simplest fix is to stop setting Margin in `Hint` and let the Label keep its default margin. I don't want to adjust callers one by one or shrink the value, because every hint is built through this one factory and should behave the same way.

Any caller that assigns its own Margin after creating the hint is unaffected, but I should look for places that relied on the old spacing to separate stacked hints. There is one behavioural edge case: a Label's default Margin is 3 px on the left and right, so hints gain horizontal margin where the old one had none. A check should confirm that `Hint` returns a label whose Margin equals a fresh Label's default, and that `MaximumSize` stays at `Px(720)` wide.